The example program that walks through the Exchange sync helper prints section banners like "== E2 folder IDs" and "== E1 subscriptions". The E-numbers mean nothing to someone reading the output. They are also out of order: E2 prints before E1. The test suite's methods are being renamed to drop the same prefixes. The banners should read as plain descriptions: folder IDs, subscriptions, message changes, folder changes, PIM deletions, status and clean-up. Output should stay easy to follow and no longer point at a numbering scheme that nothing explains.

Right now the example's Main body calls into ExchangeSyncHelper and MailStoreEventNotifier in six stages. Each stage opens with a Console.WriteLine banner carrying a label from E1 to E6. The first stage resolves folder IDs and prints "== E2 folder IDs". The second handles subscriptions and prints "== E1 subscriptions". After that the labels run E3 to E6 in order: message changes, folder changes, PIM deletions, status and clean-up. Someone running the example sees a code in every heading that no part of the program explains, and the first two are swapped.

The labels appear to be tied to the test names. Those are E1_EventSubscriptions, E2_FolderIDs and so on up to E6_StatusAndCleanup, and the tests are being renamed to EventSubscriptions, FolderIDs, MessageChangeJournal, FolderChangeJournal, PimDeletions and StatusAndCleanup. Once the tests lose their prefixes, nothing remains for the example's E-numbers to refer to. Leaving them in place would only keep a dangling reference.

I considered renumbering the banners so they run in order, with folder IDs as E1. That fixes the visible swap, but it keeps labels that now match nothing and would need updating again whenever a stage moves. Swapping the two blocks of code so the numbers line up is not an option either. The subscription stage passes inboxID to SubscribeEvents, and inboxID is only set in the folder-ID stage, so folder IDs have to come first. Dropping the numbers and keeping the descriptive text is the smallest fix and leaves nothing to keep in sync.

The edit is limited to the six banner strings. The descriptive wording after each prefix stays exactly as it is: "folder IDs", "subscriptions", "message changes", "folder changes", "PIM deletions", "status and clean-up". The "== " lead-in also stays, so the sections remain easy to spot in the console output. No calls, arguments or other printed lines change. The lines such as "inbox -> ...", "EWS_FolderID.xml written: ..." and the per-modification lines come out the same.

Before finishing I still need to search the project for other references to the E1 to E6 tags, such as README text, comments or expected-output samples that quote the banners. Any copy that still says "== E2 folder IDs" would disagree with what the program prints. The renames in the test file should also be checked for string references to the old method names. That could be a test filter in a build script, which would stop matching after the rename.

No test should be built around this console output. The banners are for human readers, and pinning their exact text in a test would make the example brittle without catching real behaviour. What matters is that the example still compiles and runs through every stage in the same order. The renamed xUnit tests should then be run to confirm they are still discovered as [Fact] methods and still pass. The rename should not change what the tests check, only the names under which they report.